The daily-transactions business code compares and assigns yes/no flags through a mix of bare constants (YES, NO) and assorted per-module enums (Condition, SBAccountType, YesNoAll, bEnum.YesNoNumbers). The same is true of clearing types and authorisation codes. The mix makes the intent hard to read and leaves several definitions of "yes" and "no" that can drift apart. I want the TOD-generation and cash-out/clearing-out paths in uDailyTransactions to use one shared yes/no enum, consistent with the rest of the business layer, with no change in behaviour.

In uDailyTransactions today, the TOD generation block sets objCrLine.Authorised and the credit-limit record's Authorised to the bare constant NO. The cash-out and clearing-out checks test mvarAuthorised = YES before they call CheckAndGenerateTODEntry or UpdateWeeklyDrTurnOver. Elsewhere in the same partial class and in sibling classes, the equivalent flags are written against Condition.NO, SBAccountType._Yes, YesNoAll.enuNo or bEnum.YesNoNumbers.enuYes. Each of these encodes the same 0/1 idea under a different name.

The need is consolidation. I am moving every yes/no flag onto YesNoEnum, so this file's bare YES and NO have to follow, or they remain the last stragglers on the old constants. I prefer the qualified enum member to keeping the unqualified YES/NO. The unqualified names hide which type they come from and could resolve to something unexpected once the older enums are retired. The Case labels in uCleringTransactions are moving the same way, to EnumClearingTypes, and its authorisation checks to AuthorisedEnum. So the pattern across the project is explicit, named enums.

The main edge case is numeric equivalence. BusinessCommon still assigns .Authorised = 1 literally, and that code treats 1 as authorised. So I need YesNoEnum.Yes to equal whatever YES was, presumably 1, and No to equal NO, presumably 0. Otherwise the mvarAuthorised checks silently stop triggering TOD entries. I should confirm the underlying values of YesNoEnum against the old constants before switching. I should also check that Authorised on the credit-line and limit objects accepts the enum without a narrowing conversion under the project's Option Strict setting. AuthorisedEnum is used for mvarAuthorised in the clearing class, so I want to be sure that comparing against YesNoEnum.Yes here is numerically identical to the authorised state there.

Beyond these lines, the remaining YES/NO usages in this class and its partial files need the same treatment. The old constants can be removed only once nothing references them, which still needs a search across the project.

A test should pin down the behaviour. An authorised voucher in Vouchers processing, in Insert or Update mode, on a non-Mutual bank, still produces a TOD entry on cash-out. An authorised clearing-out voucher still does as well. An unauthorised one produces none. The generated credit line and limit should still be stored with Authorised equal to 0. Weekly debit turnover should still be updated only for authorised vouchers on Regular banks.